When I undo online ladder changes, a rung kept in instruction list gets its stored code back, but the instruction lines it shows keep the edited text. Undo should bring the whole rung back, its elements, instruction list and language, visibly and as one undoable change.

Today the changes helper's Restore wraps only the ladder replacement in rung.EditLadder, then writes IlCode and Language straight onto the entity for any non-ladder rung. Those two writes bypass the rung controller, so nothing it exposes, such as the InstructionLines collection, is probably told to rebuild, and they sit outside the recorded undo step. Replace may also not keep the baseline element ids; that still needs a look. The controller already has Snapshot, a private Restore taking the ladder/IL/language tuple, and RecordChange, which together capture and reapply the full state.

So I move the operation onto RungController: take a snapshot, apply the tuple restore with the given elements, then record the change against the snapshot. That makes it one undo entry with ids kept, and drops the helper method. The online-changes undo calls rung.Restore with the baseline's entities, IL code and language. The commissioning test should hold onto rungs[1].InstructionLines before editing and assert that after undo the same collection reads "LD %I0.1", "ST %Q0.1".